The transfer code that builds insert statements from row dictionaries misbehaves on some data. A null value for the item_ver column is not written as SQL null. Text containing a double quote produces a broken statement, because values are simply wrapped in double quotes. When building the insert and delete lists fails partway, the half-built lists are still returned. Two methods that read dictionaries log and swallow their errors. Bad data should yield correct statements or a visible failure, never partial or silently wrong transfers.

When the statement text is built, each key's value goes through a check: string.IsNullOrEmpty(d[key]) && key != "item_ver" appends null, and anything else goes into the value branch. For item_ver, a null value therefore falls through and is written as an empty or quoted value instead of null. I want a real null always to become SQL null, while keeping the current exception that lets an empty item_ver string through. So I test d[key] == null first and keep the existing condition after it, in the first block and in the matching block further down.

In the second builder, text values are concatenated between literal double quotes. Any value containing a quote ends the literal early and the statement fails. I route both the first-field and the later-field branches through SqlText, which I believe already handles quoting and escaping. I still need to check what it does with embedded quotes and whether it matches the quote style the target database expects. The numeric branch stays as it is.

Error handling also needs fixing. In the method that returns inserlist, the catch only logs, so a caller can receive a partial insert list and a partial delLst. Clearing both in the catch gives an empty result rather than a misleading one. Rethrowing there was the other option, but it would change the contract for its callers. The two dictionary readers that only call WriteDebug get a rethrow instead, because a silently incomplete dictionary corrupts later mapping. I need to review their callers to make sure they catch or propagate the exception sensibly. Tests should cover a null item_ver becoming null, an empty item_ver staying as it is today, a value with a quote producing valid SQL, a failure leaving both lists empty, and exceptions escaping from the readers.